In the generated reports, each position's name is styled as a subheading, the same as the sections inside a position, so positions do not stand out at the top level. Position names should appear as headings. Headings should get the same blank-line spacing before them that subheadings get, in both plain-text and RTF output. The plain-text report should also no longer begin with an empty line.

The report collects tagged lines (Heading, Subheading, Plain, PageBreak) and renders them twice. Each position's title is added as a Subheading. In the text writer, every non-Plain, non-PageBreak line gets a newline in front, so even the very first line of the report is preceded by a blank line. In the RTF writer, only Subheading opens with \par; Heading opens directly with the large bold group. That was acceptable while headings only started the report. Once a position title is a Heading and appears mid-report, often right after results, it needs the preceding spacing.

So I tag the position title as Heading. In text I skip the leading newline while the builder is still empty. In RTF I give Heading the \par prefix too. I reorder the RTF choice to test Plain first, so any non-Plain, non-Heading tag falls back to subheading style rather than a bare group. PageBreak is still handled before reaching that choice. A test should check that the plain-text report starts with its first heading and no blank line, that every position title comes out in heading style, and that a blank line precedes it in both formats.